When a dialogue card is the last card in a chapter, the player crashes. It looks up the following card to decide whether to keep the dialogue box open, and that index does not exist. The ending should behave like a card followed by something that is not dialogue, and the box should close. Dialogue text that has no player-name placeholder should also show correctly when no player name is set.

Right now `ShouldHide` reads `datastore.manifestData.Cards[index]` without a check. If the dialogue card is the last in the list, that index is out of range and it throws. I'll guard the index against `Cards.Count` and use null past the end. Then `next?.GetType() == typeof(DialogueCardData)` is false, so the code takes the not-dialogue branch and hides the box. The narration and title players have the same problem, so they get the same guard for consistency. I could instead special-case "last card" in `ChapterPlayer`, but the lookup lives here, so the guard belongs here.

The second fix is in the text. `Replace("[playername]", …)` indexes `properties["player_name"]` every time, even when the text has no placeholder. That probably throws when the player never entered a name. So I'll only do the lookup when `dialogue.dialogue` contains the placeholder. The `name` line for `PLAYER_CHARACTER` still does the same lookup, so a player-character line with no name set is still unguarded.

A test should resume a save with empty properties at a dialogue card and check that its text appears.